Arc ignores "-port" when it is the first copy to start: its own window always uses the default port 12000, and the switch only matters for later copies that forward their argument. Also, "-port" followed by the number as a separate argument stops startup. The first copy should use the port it is given, and both the "-port 12001" and the "-port", "12001" forms should work.

Today the loop that reads the arguments sits inside the branch that runs only when `risultato.Count>=2`, meaning another copy is already running. That loop sets `port` and `indiceargscript`. A first copy never reaches it, so `port` stays at 12000 for its own window. The loop also assumes the number is inside the same argument. With "-port" and "12001" as two arguments, the replace-and-trim leaves an empty string, and `int.Parse` throws. Even if it did not throw, "12001" would then be taken as the argument to forward.

I will move the loop above the `allowconsolecommand` block so both paths see the parsed port. When the argument is just "-port" and another argument follows, I take the next one as the number and skip it, so it is never recorded in `indiceargscript`. Some cases still throw at startup, as they do today for a later copy: a non-numeric value, and a bare "-port" given as the last argument. The `!Contains("-port")` check is now redundant after the `continue`, but it does no harm. A test should start the first copy with "-port 12076" and check that something can connect on that port. It should also check that a later start using the split form hands its command to the window.